Campaigns waiting after a view can come back too early near the end of the year. On the last day of the year, a campaign viewed seven days earlier is offered again as if that view happened last year. The seven-day wait should hold on every day of the year.

In Launcher_PreloadAd, a WAITING campaign's view day is judged as this year's or last year's by checking whether 7 plus its dayOfYear is below `days`, which is probably the length of the year. That test ignores the current day. Any view in the final week of the year goes down the year-wrap path, so on the last day a campaign seen seven days ago comes back. The tests encode this: WaitingCampaignsComeBackAfterSevenDays accepts campaign 2 on the last day, and ViewDayWrapsAroundTheYearEnd always treats a view on lastDay as last year's.

I will decide the year by comparing the view day with today's dayOfYear instead. A view day up to and including today belongs to this year and goes through the existing "7 + dayOfYear < dayOfYear" check. Only a view day after today wraps. The equal case matters, because a view on lastDay is then today's view when today is lastDay. The tests should expect only campaign 1 in the seven-day test, with no last-day exception. In the wrap test, campaign 2 should return only when today is past 7 and before lastDay.